The edit form's tab-building method emits a script block that sets editForm.objectType, but the Literal holding it has the cryptic name `jsd`. That makes the method harder to read next to the other script literals. The variable should have a name that says what it carries, with the rendered output left exactly as it is.

Near the end of the method that fills Tabs, the code first adds a Literal that writes editForm.scripts from scriptBag. It then creates a second Literal named `jsd`. That one is formatted with PropertyOwner.ObjectType lowercased into an editForm.objectType assignment and is added to Tabs. The name `jsd` is unclear and says nothing about its role, while the neighbouring `script` literal is at least readable. I'll rename it to objectTypeScript so the name matches what it emits.

This is a pure rename of a local variable. The format string, the ToLower call and the order of Tabs.Add calls all stay identical, so the rendered HTML does not change. Because the variable is local, nothing else in the project references it and no other edits are needed. No new test is required. A render check that asserts the objectType script appears after the scripts array would still pass as-is.